Reading an application's profile attributes ignores the application: the call returns the shared definitions with no values. Each returned attribute should carry that application's own value, so the console can show or mask it, without changing the shared definitions other applications read.

Today GetAllProfileAttributes takes a VGApplication but never uses it. It returns Storage.Header.ApplicationProfileAttributes ordered by ViewOrder, and those are the shared header objects themselves. The attribute type is gaining a Value and a DisplayValue that masks encrypted entries, so callers need the value of the application they asked about. If I wrote that value onto the header objects, one application's value would carry over into the next call for another application. So I build a new list. For each attribute, in the same ViewOrder, I take a copy through Clone and set the copy's Value from application.ProfileValues.

Edge cases: a null application gives null values. A missing entry also gives null. A null PropertyName is looked up as an empty key, not passed to TryGetValue as null. Clone still needs a look, to confirm it copies the new flags such as IsEncrypted. A test should reopen storage and check that the application's values come back and that an encrypted one is masked in DisplayValue. It should also check that the header attribute's Value stays null.